Every time a player opens the profile screen and then leaves it, that screen stays subscribed to the profile service's update event. Later profile updates keep reaching screens that are already gone, so work piles up with each visit. A left profile screen should stop handling those updates.

The profile service's update event, OnProfileServiceUpdated on ProfileServiceDataReceiver, is a static event, so it outlives every scene. ProfileBehaviour probably adds its handler when the screen comes up and never takes it off. The static delegate then keeps a reference to each profile screen the player has left. A later update runs a handler for every past visit and probably touches UI objects that are destroyed. The fix is to remove the handler when the screen goes away, in OnDestroy or whichever lifecycle hook pairs with the subscription. I still need to check which hook the subscription lives in. If it is OnEnable, the matching removal belongs in OnDisable. Rebuilding the event per scene would not address the stale references.

The test should open the profile, go back, open it again and then move on to medals, so two separate screens have been entered and left. Because the field is static and non-public, the test reads it through reflection. It should pass when the delegate is null (no subscribers). Otherwise no entry in the invocation list should have a ProfileBehaviour target.